The character-converter builder collects Oracle-code/Unicode pairs, but nothing turns them into the two-level Oracle-to-Unicode tables the converter reads. It also does not record when several Oracle codes map to the same Unicode value, so the reverse direction has no defined answer for those values. Building from a mapping file should produce compact lookup tables, with clear markers for unmapped high bytes and unmapped cells. Each Unicode value reached from several codes should convert back to the first code that mapped to it.

Today this setter can take finished arrays: setArray2 copies an int array into the converter, and there is a level-1 counterpart, setArray. But the pairs collected in mapStore, each an int[] of Oracle code then Unicode value, are never turned into those arrays here. I want one pass over mapStore that allocates a 256-cell level-2 block the first time a high byte (bits 8–15 of the code) appears. The block's offset is stored as a char in a 256-entry level1 array. Untouched rows stay 0xFFFF and untouched cells stay -1. The largest offset is 255*256, which fits in a char below the 0xFFFF sentinel. I keep the blocks in a Vector until the end, then flatten them into one int array with arraycopy and hand both tables to setArray and setArray2. That avoids guessing sizes up front and reuses the copying setters.

For the reverse direction I track the first Oracle code seen for each Unicode value. When a second code arrives for the same value, I record value→first code in a duplicates table once. A third or later code must not overwrite it, so "first" means first in mapStore order. LCMapSetter.toExtraMapping turns that table into extraUnicodeToOracleMapping.

The extra-mapping assignment goes into a virtual setDuplicateMapping rather than being written inline. The SJIS setter holds its own typed m_charConv and overrides it, and the one-byte setter needs the same hook on its own converter. A test should cover two high bytes that get consecutive offsets. It should also check that unused rows read 0xFFFF, that unmapped cells read -1, and that with three codes for one Unicode value the extra mapping points to the earliest.